The tangent-space generation code works out, in several separate places, which corner of a triangle holds a given vertex index. Each place spells out the same nested conditional inline, and the sub-group matching loop that sits next to one of them checks its size condition twice, with a separate manual increment. This repetition makes the code harder to read and leaves room for the copies to drift apart. I want the corner lookup expressed once and reused, and the matching loop simplified, with no change to the output.

Today the corner of a triangle that holds a vertex is found by comparing v[0], then v[1], against the target index, and falling back to 2. That expression is written out in three places. One uses group[2] in the routine that assigns groups. One is inlined against piTriListIn[f * 3] when the tangent is written into psTspace. The last uses iVertexRepresentitive in the loop that walks neighbouring edges. All three have the same shape, so a small helper that takes the triangle's index pointer and the wanted index can return the corner. Each caller then becomes a single call. The psTspace write can take the corner inline instead of holding it in a local.

The sub-group matching loop is a while loop with l++ at its end. Its inner scan tests k < nrMembers before pSubGroupSizes[l] == nrMembers, and its exit test checks the size again. I plan to turn the outer loop into a for loop over l and test the size first in the inner condition. If the sizes differ, k stays 0. k == nrMembers can then only mean a full match, except when nrMembers is 0. In that case the old code also asked that the size be 0, while the new code matches any sub-group. I need to check whether nrMembers can be 0 here. Most likely it cannot, because the triangle under consideration is a member of its own group.

Order of evaluation matters. With the size test first, the pSubGroups read only happens once the size matches and k is in range. The for loop keeps l equal to nrUnique when no match is found, so the check after the loop still works. After a break, l still points at the matched sub-group.

The helper returns 2 for any index that is not v[0] or v[1], which is the same fallback as before. The result should be identical output. A test should compare the psTspace results on a few meshes, including ones with shared and degenerate vertices, before and after the change.